The forms view models in JalneTro.CoreDocumentFunctions.Forms.View no longer compile. The bare `Resources` reference for the default validation message is ambiguous now. The `Value` setter's validation delegate does not bind to the intended parameter of `RaisePropertyChanged`. The fields should build again, keep their default validation message, and still validate on every `Value` change.

The constructor falls back to `Resources.Forms_DefaultValidationMessage` when no message is given. Inside the `JalneTro.CoreDocumentFunctions.Forms.View` namespace, `Resources` can probably also mean the `JalneTro.CoreDocumentFunctions.Resources` namespace, so the name no longer points at the generated resource class. The forms strings live in `Server.CoreDocumentFunctions.Forms.Resources.Resources`, so I qualify the reference with that path. This is clearer than juggling using directives or adding an alias that might clash elsewhere. The choice view model's `Forms_DefaultChoiceOption` fallback gets the same qualification.

The `Value` setter passes `internalValidationMethod` as the third positional argument. Elsewhere, `RaisePropertyChanged` is called with a property name third and a validation func fourth, so the delegate probably lands on the name parameter. I pass it as the named argument `validation:`, which lets the caller-supplied property name stay automatic. A test should set `Value` and check that validation runs, that `PropertyChanged` reports `Value`, and that a null message yields the default text.